When a level is lost, the finished screen can still show the star sprites even though only a win sets them, so a losing run looks like it earned stars. The stars should appear only on the won screen. Together with this, a lost run should no longer record stars or a highscore, since both belong to a finished level.

Right now the finishedScreen fields are built in the order of their name list. The array fields get one placed object per index, three for starsSprites and two for the others, and every element is parented under the screen itself. The lost path hides winButtons, but the star sprites sit beside it rather than inside it, so they stay visible with whatever the won path last set. Rather than add a separate hide for the stars in the lost path, I want to place the stars under gui.winButtons. The hide the lost screen already does then covers them too, and nothing else has to remember them. That only works if winButtons exists by the time the stars are placed, so I move "winButtons" ahead of "starsSprites" in the finishedScreen list. Without that, gui.winButtons would probably still be null when the stars are placed. I should check that nothing else looks the stars up by a path directly under finishedScreen.

In the game logic, setStarsAmount and saveHighscore move into the won branch. A test should lose a level, confirm winButtons and therefore the stars are inactive, and assert that the stored highscore is still 0.